VoxBox devices cannot be upgraded from the server today. Asking to upgrade one goes down the same path as the other products, and nothing keeps track of a running VoxBox upgrade, so a second request can start over the first and the manager cannot find the upgrade afterwards. Upgrade events for VoxBox also carry the percentage in the wrong place. Separately, hardware IDs never match the VID/PID/REV pattern. The wanted outcome is a VoxBox upgrade that downloads, flashes, reports progress correctly, refuses duplicates and reports a clear error when it cannot start.

Right now, when an upgrade is requested, the manager hands every USB device to `GetUpgrader(upgradeDevice).UpgradeDevice(isFromDfu)`, and that includes VoxBox. `UpgradeVoxBox` exists, but it returns nothing. It builds a throwaway `VoxBoxUpgrader`, never sets the output report size, and does not store the upgrader anywhere. `GetVoxboxUpgrader` always returns null. So nothing can tell whether a VoxBox is already flashing, and nothing lets the state handler's upgrader go once it finishes. I plan to keep a dictionary of running upgraders keyed by serial number, guarded by a lock because state events probably arrive on another thread. `GetVoxboxUpgrader` will look up that dictionary and will tolerate a null device or a null serial number.

For the server path I will branch on `ProductType.VoxBox` before the generic call and route to a new async method. That method refuses to start if an upgrader is already registered for the serial. Otherwise it reuses the existing `DfuUpgrader` only to download the image from `RomInfoFromServer`, because the download and version lookup already live there. It writes the image to a temp file and calls `UpgradeVoxBox` with that path. I choose a temp file over teaching the VoxBox upgrader to take bytes because `GetFirmwareVersion` and `StartFirmwareUpgrade` both take a path. The file is deleted in a `finally`. That only works if `StartFirmwareUpgrade` reads the hex records before it returns, which the `ConstructHexRecords` design suggests, but I still need to confirm it. An `IOException` while writing is logged. If the upgrade was not refused as a duplicate but did not start, the method clears `device.upgrader` and raises an `UpgradeError` event tagged `ProductType.VoxBox`, so the UI does not hang.

`UpgradeVoxBox` will return the result of the version check. It registers the upgrader before wiring the handlers and starting. It also sets the output buffer to 64 bytes, which is the report ID plus 63 data bytes that the device expects. When the state handler sees `FlashingDone` or `Error`, it unsubscribes and removes the entry. The removal happens only if the stored instance is the same as the sender, so a late event from an old run cannot evict a newer upgrader for the same serial.

In the VoxBox progress and done events, the percentage currently sits in the third argument of `FirmwareUpgradeEventArgs`. I will move it to the fifth argument. I believe consumers read progress from there, but I should check that against the constructor and the other upgrade paths. Those events stay tagged `ProductType.SlashDFU`, and I am leaving that alone for now.

The regex bug is separate and easy to fix. In a verbatim string, `\\\\` matches two literal backslashes, but hardware IDs such as `HID\VID_...` contain only one. So the pattern never matches, and VID, PID and REV are never parsed. Changing it to `\\` fixes both the HID and USB branches. Adding `System.IO` is needed for the temp file handling.

Tests should pin down the upgrader protocol end to end. The trigger report goes out first. The device acknowledges and the upgrader moves to waiting for DFU. Then come reset and host ready, header packets of exactly 64 bytes, and progress steps per acknowledged frame. The run finishes with `FlashingDone` and `IsUpdateInProgress()` false. Bad responses to the trigger should end in `Error` with the matching `AbortReason`, and a non-hex file should yield no version and no upgrade. On the manager side, a duplicate request for the same serial should be refused while one is running, and the entry should be gone after done or error.